Two gaps need closing. A drag that starts on a grid cell but is released off the grid must leave the marked cells exactly as they were. A player left alone after everyone else disconnects must still be able to cast the spells that need no opponent: healing themselves and hurting themselves should apply. Today neither case is pinned down, and the lone-player case is suspected to be broken.

The job test marks six cells in row 3 by dragging from column 4 to column 9. It never checks what happens when the pointer leaves the grid before the button goes up. The release handling probably assumes it lands on a cell, so I need to check that an off-grid "mouse 300 100" followed by "up 0" neither marks nor clears anything. Marked must stay 6, and the check that each cell's MeshRenderer matches isMarked() must still pass afterwards.

For the spells, the related rule test now shows that player ids stay the connection ids after someone leaves and that casts are limited per cooldown. Once players 1, 2 and 3 disconnect, the spell path probably still looks up opponents or indexes by position, and bails out when none are found. Self-targeted spells should not depend on that lookup at all. The test disconnects everyone else, draws after a tick, and expects health 100 + 1 − 2 = 99. Spells that do need an opponent should simply do nothing here. The draws have to wait for UntilTick so they do not fall inside the earlier cooldown.